The emulator forgets which device was selected once it is closed. After a restart it comes back on a default device instead of the one last used. It should reopen with the last selected device, so users don't have to pick it again every session.

Today the name of the last chosen device lives in `Settings.previousItem`, which is static. Static fields are not serialized, so the value exists only for the current run. When `FillDevices` compares each `devname` against it after a restart, nothing matches. I'll make `previousItem` an instance field on the `settings` object, which gets saved. The selection handler will write to that field, and `FillDevices` will read from it. `currentDevice`, `currentIndex` and `firstShow` stay static because they really are per-run state.

Adding a field changes the serialized shape. I'll mark it `OptionalField` so that existing settings files without it still deserialize and leave it null. A null or stale name simply matches no device, so `index` stays -1. I still need to check what `FillDevices` does with -1.

I also need to confirm that `DevForm_Closing` writes `settings` out, and that a new `DevForm` loads it before filling the combo. The test should select the second device, close the form, then reset the combo. That way only the saved value can explain seeing "two" on a fresh form.